The Itaboraí (RJ) layout tweaks in this plugin are hard to follow because of naming. The per-issuer "layoutItaboraiRJ" configurator value is read into a variable called `enableTest`. That makes it look like a test-mode switch when it actually turns on city-specific layout rules. In the cancellation path, a directory path is held in a variable called `filename`. I want these names to say what the values really are, so future readers do not misjudge what the code does. Behaviour must stay exactly the same.

The send routine and `ConverteEnviarLoteRpsEnvio` each call `BuscaComplementosConfigurador` with the key "layoutItaboraiRJ". Each stores the result in a local named `enableTest`. That value then gates several things. In the send path it gates the `ServicePointManager` settings. In the converter it gates three tweaks: the dot inserted into `ItemListaServico`, the stripping of trailing zeros and the dot from quantities, and sending "0" as the tomador's `InscricaoMunicipal` when `Tipo` is "1". The surrounding comments already call these "ITABORAÍ ESPECIFICO" and describe the key as a per-issuer switch. Only the variable name suggests a generic test toggle. One comment even says "Em teste, envia zeros", so a reader could easily think this is a debugging flag that is safe to turn off or delete.

The fix is to name the local after the configurator key it holds, `layoutItaboraiRJ`. The key string is what an administrator sets, so matching it lets someone search for one token and find both the configuration entry and every branch it controls. I considered a more descriptive name such as "isItaborai", or turning the check into a bool once. But the code compares the raw string at each use with `Equals("sim", StringComparison.OrdinalIgnoreCase)`, and that shape should stay as it is. Switching to a bool would touch the comparison semantics, and this is meant to be a rename only. The key string passed to the configurator must not change, or existing issuer configurations would stop matching.

In the cancellation routine, `filename` holds `"lotes\\" + CNPJ + "\\"`. That is a directory, checked with `Directory.Exists` and created with `Directory.CreateDirectory`. The actual file name lives in `nome`, and the full path is the two joined. Calling the directory `filename` invites someone to pass it straight to a `StreamWriter`. I'll rename it to `dirEnvio` and update its four uses: the existence check, the creation call, the `StreamWriter` constructor and the `arq_envio` concatenation. The path strings themselves, including the separate `Directory.CreateDirectory("lotes")` call, stay the same.

For edge cases, the main one is missing a use. Each method declares its own local. The send routine has a declaration plus one check. The converter has a declaration plus three checks, one of them written without braces inside an `else`. The compiler will catch a leftover `enableTest` in either method, since the old name would no longer be declared. A separate risk is a name collision: I need to confirm that `layoutItaboraiRJ` and `dirEnvio` don't already exist as fields or locals in those scopes, where they could shadow or conflict. Nothing outside this file should refer to these locals. The string "layoutItaboraiRJ" may appear in configuration data elsewhere, and that stays as it is.

Nothing else has to change. The comments near the declarations already describe the value as the per-issuer switch, and they read better with the new name. The Itaboraí-specific comments at each branch remain accurate.

Since behaviour should not move, a test should pin that down. Convert the same `EnviarLoteRpsEnvio` twice, once with the configurator returning "sim" (and a mixed-case variant like "SIM") and once with something else. The converted XML should come out byte-for-byte the same as before the rename, including the dotted item code, the trimmed quantity and the "0" inscription for `Tipo` "1". For cancellation, the test should check that the file still lands at `lotes\<CNPJ>\<CNPJ>.cancelamento.xml` and that the same path goes to `Transmite`.